In the private chat window opened from a world row's head, the first answer from the other player shows at once, but further answers that arrive while the window stays open apparently do not show. Every incoming message should appear in the open window as it arrives, not just the first, so a live back-and-forth conversation reads correctly without closing and reopening the chat.

The Job 17 test opens PanelChatSmall, types and sends "t17 me, hi", and then has the pal send exactly one private answer over channel 4. It waits for toc_player_chat_msg and checks the screen for that single line. One answer fitting in the window says nothing about what happens when more rows come in. The comment says the window's viewport in assets/Views.txt holds the rows. My guess is that later rows land outside the visible area, because the scrolled content inside the viewport does not grow or scroll with them. The view definition and the code that appends rows still need a look to confirm that. I would rather fix how the content is laid out than special-case the first message, because any later line would hit the same limit.

The test should pin this down with several answers while the window is open. I'll send three lines one after another. For each, I'll wait for the server's toc_player_chat_msg and then run a few frames, so each row gets laid out before the next arrives. After that I'll take the screen once and assert that all three pal lines appear, along with the title and my own line. I'll also update the comment to say that the viewport and its scrolled content hold the rows. The close click and the rest of the flow stay as they are.